The translator's worker-thread code asks "overwrite existing file?" in four places: two in the WIFF translation path and two in the mzXML path. Each place repeats the same steps to marshal an OverWriteDialogBox onto the window's thread, show it modally and read back its Result. The copies have to stay identical by hand, and any fix to how the question is asked must be made four times. I want the overwrite prompt to live in one place so that all four call sites share it, with no change in what the user sees or in how each answer is handled.

Right now each conflict site declares a local OverWriteDialogBox set to null. It calls this.Invoke with a MethodInvoker delegate that constructs the dialog with a file name and calls ShowDialog(this), then switches on openOverWriteDialogBox.Result. Two sites pass the output file name, wiffTransUserSettings.OutputFileName or mzXmlUserParams.OutputFileName. The other two pass strConflict, which may already have "AcqData" appended with the directory separator. After that, the switch cases (YES sets isAllToAll to false, and so on) differ by context.

The repeated part is purely the "ask on the UI thread and get an answer" step, so I am pulling that into one private method on the form. It takes the file name and returns the dialog's Result as an int. The Result values are compared against OverWriteResult.YES and the other cases. Each call site becomes a switch on that call, and the case bodies stay exactly where they are. I am not moving the switch into the helper, because the branches change local state such as isAllToAll and differ between the WIFF and mzXML loops. A helper that also handled the outcomes would need callbacks or ref parameters and would not be clearer.

Behaviour has to stay the same. this.Invoke is synchronous, so the dialog variable is assigned and shown before Invoke returns. Reading Result afterwards in the helper works just as it did inline. ShowDialog(this) keeps the form as owner, so the dialog is still modal to the main window. Any exception thrown inside the delegate still propagates to the worker thread as it does today, and I am not adding handling for it. The strConflict computation, including the AcqData suffix, stays at the call sites, and the helper gets whatever string they build.

I need to check that the declared return type of Result matches int. The existing code switches on it against OverWriteResult cases, which are probably int constants. If Result is actually an enum, the helper's return type must be that enum instead. Nothing else in the file should need to change. I also want the helper to be the only place OverWriteDialogBox is constructed for this prompt.

A test, or a manual check, should confirm that all four conflict paths still show the dialog with the same file name: the plain output name, and strConflict with AcqData where applicable. It should also confirm that each answer (yes, yes-to-all, no, and any cancel) takes the same branch as before, including the isAllToAll updates. It is worth running one translation from a worker thread to confirm there is no cross-thread exception and that the dialog appears owned by the main form.